The damage-spread helper in the battle-support code names its variables misleadingly. `rand` holds a configured spread ratio, not a random value. `minDamage` is the half-width used for both bounds. Rename them so the code says what it does, with behaviour unchanged.

The method takes the configured MIN_MAX_DAMAGE, divides it by PERCENT_UNIT, and puts the ratio in a float called `rand`. It multiplies that by originalValue and truncates the result into an int named `minDamage`. It subtracts that value for `min` and adds it for `max`, then calls BattleRandom.Next(min, max + 1). The name `rand` suggests a random draw, but the only randomness is the Next call. `minDamage` is not a minimum at all; it is the symmetric offset on both sides. A reader could easily think the lower bound is applied twice or is wrong.

I will rename the ratio to `spreadRate` and the offset to `spread`. The arithmetic, the int cast, and the exclusive upper bound stay exactly as they are. The existing comment about negative originals swapping min and max is left as is. Both variables are locals, so no other code needs changing. A test with a seeded BattleRandom should give identical results before and after, including for originalValue 0 and negative values.